The view that sets up the source and target connection panels no longer lines up with the shared connection panel and connection view model. It still refers to the old names for the authentication combo box, the target user-type property and the user-type info text, so the project probably does not build. The view should use the names those types now expose, while keeping its behaviour: the same preset authentication choice, the same user type per radio button, and the same info text.

Right now this view sets SourceConnection.AuthenticationTypeComboBox.SelectedIndex to 3. Its radio-button handler writes window._spConnectionViewModel.TargetTypeOfUser and TargetConnection.UserTypeTextBlock.Text. Nearby views already use other names, or are moving to them: the combo box as cmb_Authen_Options, the view model property as TypeOfUser, and the target info label as lblTargetLibraryPath. The shared panel and view model probably no longer expose the old members. That leaves this file among those still using names that do not resolve, so I need to check both types to confirm the current names.

The fix is a plain rename at each of these points. The index 3 stays, and the comment that ties it to the order of items in the combo box still holds. The handler keeps its structure. A name matching the current-user resource string sets MigrationUserType.CurrentUser with CurrentUserInfoText. A name matching the multiple-users string sets MultipleUsers with MultipleUsersInfoText. A name matching neither still leaves both the user type and the text alone. I will not add a second property or keep old-name aliases on the view model. The other views are moving to switch on TypeOfUser when they pick MigrationJobUserType, so one property keeps the value this view writes equal to the value they read.

Other files move to the same names, and their logging calls move to the Pelvera.DocKIT.Core.Logging namespace, so the whole build has to be checked together. A test should select each target radio button in turn. It should then check that TypeOfUser holds the matching MigrationUserType, that the label shows the matching info text, and that the source combo box opens at index 3.